Players in the hall have no way to send a trumpet (小喇叭) message to everyone, and trumpet messages from other players never reach their screen. Players should be able to open the trumpet from the hall, type a message and send it, using up one trumpet. Everyone should then see each message scroll past on the hall's trumpet banner, and a second message sent during the cool-down should be refused.

WindowDefine registers every UI panel with WindowManager.addWindow against a prefab path under "UIPanel/". Nothing is registered for a trumpet window yet, so the hall's trumpet button has no panel to open. I add a registration for the trumpet window, pointing at "UIPanel/TrumpetWindow". I put it next to the other notice-style panels such as AdNotifyPanel and follow the same one-line pattern rather than creating the window by hand somewhere else. The window class and its prefab still need to be written: a message field, a send button and a remaining-trumpet count.

On receiving, the system-broadcast handler currently handles types 1 and 2. Type 0 carries a player's trumpet text, so it should raise a recvTrumpetBroad event for the hall banner, and empty text should be ignored. A test should check four things. Sending shows the confirmation notice and lowers the trumpet count by one. The other player receives "nick: text". A second send during the cool-down leaves the count unchanged. Both players' messages scroll on the hall marquee.